The report display name for the second project field (pfelt2) is taken from the job-code system setting instead of the setting for that field. Users see the wrong label wherever pfelt2 appears. The name should come from pfelt2's own configured value.

The switch on PfeltTypeEnum gives each project field the name stored in its system setting. pfelt1 reads Prosjektkode and pfelt3 reads Pfeltkode3, but pfelt2 reads Jobbkode. So pfeltRapportBrukNavn for the second field shows whatever is set as the job code name, not the name configured for pfelt2. The cause is the wrong key in that one case. The fix is to read the wtSystemNokkelEnum entry for pfelt2. The pfelt1 and pfelt3 cases stay as they are.

I could rework this into a table from field type to key, but a one-key fix keeps the change small. Another service builds its pfeltNavn list with the same Jobbkode lookup for pfelt2, so it needs the same fix or the two places will show different labels. Other HentWTSystemVerdi call sites that use mismatched keys are worth checking in the same pass. I still need to check what HentWTSystemVerdi returns when pfelt2 is not configured, probably an empty value. A test should store different values under the job-code and pfelt2 keys, then assert that pfelt2 gets its own value and that pfelt1 and pfelt3 do not change.